For a scale whose last invoice number is above 100000, the invoice-range dialog fails as soon as it is constructed. It should open with the end of the range set to that last invoice, so large invoice ranges can still be fetched from the scale.

The constructor of FrmGetFactorRange converts pLastNumber and assigns it to NUD_Until.Value first. Only afterwards does it set NUD_Until.Maximum to that value. Until then the control still has its default Maximum, which the existing comment puts at 100000. A last number such as 150000 is therefore rejected before the limit is ever raised. The comment also says a null last number converts to 0 and then fails on that same assignment. I will set Maximum first and then set Value to Maximum, so the end of the range always equals the allowed ceiling. Raising the Maximum in the designer to a bigger constant would only move the limit.

Maximum must never fall below NUD_Until.Minimum, so I clamp it with Math.Max. A null or empty last number should become 0 instead of going through Convert, and it is then lifted to Minimum. A non-numeric string still throws, and pLastMemo is left as it is. The test should build the dialog for a Mahak scale with "150000", invoke BtnGet_Click, and check that Until is 150000 and From is 1. The 1 is probably the start control's default and still needs a look.